The code that builds the activity-type cell for a registered licence row wraps every flag test in an explicit cast to System.Enum before calling HasFlag. The cast adds nothing and makes these nine long lines harder to read and review. This is part of a wider cleanup that removes redundant casts elsewhere in the project. The wanted outcome is simpler code with the same behaviour: every combination of flags must yield exactly the same semicolon-separated Russian text in the cell as today, and no flags must still yield an empty cell.

The row-building branch takes lic0.Type and checks it against each LicenseRCB value in order: Reg, Depo, Broker, Diler, Upravl, Cliring, Specdep, UpravlPif, Credit. For each flag present it appends a fixed Russian description, inserting "; " before it when str already holds text. The finished string goes into a new cell via CreateCell, and the row is added to _groupMain. Every one of those nine tests currently reads ((System.Enum)lic0.Type).HasFlag(...).

That cast is noise. HasFlag is an instance method declared on System.Enum, and any enum value can call it directly. Writing lic0.Type.HasFlag(LicenseRCB.X) binds to the same method, and the value is boxed the same way whether or not I write the cast. So nothing changes at runtime: same method, same argument, same result. The only requirement is that lic0.Type really has an enum type, probably LicenseRCB. If it were declared as object or some other non-enum type, the shorter form would not compile. I still need to confirm the declaration, and the compiler will report it if I am wrong.

I am deliberately not rewriting the logic here. It would be tempting to replace the chain with a lookup table, or with string.Join over the set flags. But that would be a behaviour-bearing refactor mixed into a cast cleanup. It would also put the fixed output order and exact wording at risk, and the comment above the block spells both out. HasFlag's own semantics also stay exactly as they are. It still throws if the argument's enum type differs from the value's, and it still treats any zero-valued member as always present. Whatever LicenseRCB defines, the output is identical to before. The string concatenation and the separator handling stay character-for-character the same; only the receiver expression of each test changes.

The same kind of cleanup belongs in the neighbouring code. Several spots follow a pattern like (TextBlock)_UIElem as TextBlock, where a hard cast is followed by a useless as. Others include a (TabItem) cast in a comparison with tabEmpty, a (FrameworkElement) cast passed to GetChildObjects, and Convert.ToDouble on string literals for RowHeightGrid. These are being simplified alongside. In this file there is nothing else to touch for this purpose, because the nine flag tests are the only occurrences here.

A test should pin down the cell text for representative flag sets. With Reg and Broker set, the result should be "Деятельность по ведению реестров владельцев именных ЦБ; Брокерская деятельность", matching the comment's example. With only Credit set, the cell should hold "Кредитная организация" with no leading separator. With no flags, the cell should be empty. A case with all nine flags would confirm the full order and that "; " appears exactly between entries. The results should match before and after the cleanup.